An Intouch XML document that has its header row ("Do not edit") but no phrase rows fails to convert into the common document, because the column languages can't be found. Such a document should still convert, with its two columns taking their languages from the header cells.

When `d.Head` is present, the converter builds two `CommonCol`s. Their cultures come from `CulFac.FromLCID` applied to the `langid` of the first row's `src` and `tgt`. With an empty `d.Rows`, `First<IntRow>()` throws, so a header-only document can't be read at all. The header cells `d.Head.src` and `d.Head.tgt` already carry a `langid`. They are probably set from the same language columns, so they are a natural fallback.

I'll keep the first row as the primary source and fall back to the header's `langid` only when `d.Rows.Count` is zero. That way documents with phrases behave exactly as before. I considered always reading from the header, but that could change results if header and row LCIDs ever differ, and I'd rather not risk it. The `else` branch without a head still needs a separate look for the same empty-rows case. A test should build a header with LCIDs 1031 and 1033 and no rows, then check that the cultures come out as de-DE and en-US.